The test project cannot start the mobile app the way a phone platform does. To run the real App, every platform service has to be supplied: database and log folders, language, the sign-in parts, display density, PDF viewer and platform hook. Without that, no test can open each route's page from its XAML with its view model bound. This test-side platform setup is wanted so the mobile views can be checked end to end.

The test helpers already include a TestPlatform. It is disposable, and its Dispose deletes its folder. It probably also provides the directory and localization services. Nothing yet plays the part of a platform's Bootstrapper. The new view test constructs App with a bootstrapper, sends start, and then navigates to every registered page route. That needs a Mobile.Bootstrapper subclass that fills in RegisterPlatformServices, the way a real Android or iOS host would. I will write a sealed TestBootstrapper that takes the TestPlatform. It registers the platform as IDatabaseDirectoryProvider, ILogDirectoryProvider and ILocalizer. It registers one B2CSignIn as both ICustomWebUi and IMsalHttpClientFactory, so a single instance serves both.

For the small services, I will have the bootstrapper implement them itself instead of writing more stub classes. It is registered as IDisplayDensityProvider, returning a density of 2, as IPdfViewer, whose ShowPdfAsync completes with true, and as IPlatformService. IPlatformService has no members here, so I still need to check that its interface needs nothing more. The test should show that App starts with this bootstrapper and that every route's page resolves, binds its view model and loads. If a platform registration were missing, resolving a route's page or view model would probably fail.